The trustee declaration validation rules read each tuple's child elements into locals named item1, item2, item1_code, item4_text and so on. When someone reviews or debugs a rule, they have to trace each number back to its element name to see that FTER148 carries the person name type code or that the error location falls back to the family name. The locals should be named for what they hold, so each rule can be read on its own. The validation results must stay exactly the same: the error codes, parameters and locations produced for every input.

Every validation method in this file follows the same pattern. It takes the tuple's PopulatedChildElementsMap and calls TryGetValue for each element it knows about, and when the element is present and not nil it copies the Value into a string. It then tests those strings. For person name details, an error is raised unless the three codes are exactly "LGL", "DeclarationSignatory" and "C". Organisation name details need "MN" and "C". The unstructured name needs "DeclarationSignatory". The declaration statement type, when it is not blank, must match HardCopy or TrueAndCorrect, ignoring case. The trouble is that the elements are held in item1 through item8 and the values in item1_code or item5_text. The numbering restarts in each method, so item3 means the currency code in one rule and the organisational name in the next.

I am replacing each pair with names taken from the element: nameTypeCodeElement and nameTypeCode, usageCodeElement and usageCode, familyNameElement and familyName, statementTypeCodeElement and statementTypeCode, and so on. Element holders get an Element suffix, and the value string gets the plain name. For the StatementAccepted indicator and the Signature date nothing is stored, so only the element variable gets a name. The ToBoolean and DateTime.Parse calls on them stay as they are, because this pass is only about names.

I also considered folding the repeated TryGetValue-and-IsNil block into a helper. The code is plainly asking for that. I am not doing it here, because a helper would change how each rule is structured, and a rename should be easy to check as a change with no effect on behavior. Every condition, comparison string, regex, location fallback path and parameter name stays character for character the same. Only identifiers change, along with the one comment that names item1 and now needs to name statementTypeCodeElement.

The rule I have to watch is scope. Every method declares its own locals inside the tuple loop, so reusing nameTypeCode or currencyCode in both the person and organisation methods is fine. Inside a method, the new names must not collide with names already there: childElementsMap, currentTupleInstance, isRequiredCodeValue, error and errors. None of the chosen names does. I also have to be careful with the ternaries that pick the location. Each one must still test and pass the same element it did before: the family name for the person rule, the organisational name for the organisation rule, the full name for the unstructured rule and the statement type for the declaration rule. Swapping the wrong variable there would compile without complaint and quietly move the reported error.

The same kind of cleanup applies to the neighbouring generated validator files. They have loop variables called ___item_A, and locals called @bool and _ in ToBoolean, d in the ACN and TFN checks, v in AsNumeric, and m for message documents. I will give these readable names in the same pass so the project reads consistently. The ___childElementsDictionary local can stay for now.

Tests should pin the current outputs, so the rename can be shown to change nothing. A person tuple with the usage code missing should produce the error with a null FTER149. The location should fall back to the tuple path plus /tns:PersonNameDetails.FamilyName.Text when there is no family name, and should point at the element when there is one. An organisation tuple with "mn" should fail, since the comparison is case-sensitive. An unstructured name with no usage code should report FTER167 as null. A statement type of "hardcopy" should pass, while "True" and "TrueAndCorrect " should fail with the submitted value as FTER99. If these tests pass unchanged before and after the rename, the change is behaviour-neutral.